Each job test class carries its own private copy of the same helpers: getting the player, town and config services, finding the local player and client objects, reaching a script's serialized fields, firing a server RPC, and reading server inventory. The copies have already drifted. Some throw where others return null, some skip destroyed objects and others don't, and the reflection walks differ. Tests also dig into prefab widgets by hand with `transform.Find` chains. I want these tests to use one shared set of helpers, so every job test reaches the game the same way and new tests stay short.

This test class has its own private helpers. `Player`, `Town` and `Config` go through `_game.Service<T>()`. `LocalPlayer` scans every `UNETPlayer` for `IsLocalPlayer` with `First`. `ClientObject` searches `ClientScene.objects`. `ServerItem` reads `_game.Server.Data.PlayerState["Inventory"]`. `Field` walks base types looking for a non-public declared field. `ServerRpc` does the same walk for a non-public method and invokes it. `NpcTests` holds near-duplicates with small differences. Its `LocalPlayer()` is a method using `FirstOrDefault`. Its `ClientObject` has no null guard on the values. It has `Set`/`Get`/`Deliver`, which use a wider binding mask that includes public members. A third test class has its own `Player`, `Config`, `ServerItem` and widget factories.

The cause is plain copy-paste growth. Every job test needs the same handful of entry points into the running game, so each file grew its own. Fixing a reflection edge case or a lookup in one place leaves the others behind. I'm moving all of it into one static class of shared helpers and importing it with `using static`, so call sites stay bare: `Player`, `Town`, `LocalPlayer`, `Get<T>`, `Set`, `Call`, `ServerCopy<T>`, `ToClient`, `Game`.

I could keep the helpers as instance members on `GameFixture`, since `_game.Service<T>()` already exists there. But most of them don't need the fixture. `Service<T>` can go straight to `AvatarInitializer.Instance.ServiceManager`. The reflection and scene lookups are static by nature, and the static `AddPanelManager` and `DestroyPanels` here want `Set`/`Get` without an instance. The exception is the server-side inventory read, which needs `_game.Server`, so `ServerItem` belongs on the fixture as `_game.ServerItem(int)`. I need to check that the fixture actually offers it with an int item id, because these tests cast `ItemIdentifier`-typed ids to int.

Some cleanup comes with this. `AddPanelManager` stops calling `typeof(PanelManager).GetField` directly and uses `Set`. `DestroyPanels` uses typed `Get<PanelView[]>` and `Get<Component>` instead of casts. The onboarding test's `AvatarInitializer.Instance.GameManager.NPCChatController` becomes `Game.NPCChatController`. Its server lookup and `NetworkServer.objects[LocalPlayer.netId].connectionToClient` become `ServerCopy<NPCChatController>(chat)` and `ToClient`, which resolve the same server objects. The quest panel and board tests replace `transform.Find(...).GetComponent<...>()` chains with shared widget helpers: a label's text, a typed widget, pressing a button, and whether a child is shown. After all this, the `System.Reflection`, `TMPro`, `DraroZo.Services` and `DraroZo.Services.Client` imports are no longer needed here.

There are edge cases to watch. The shared `LocalPlayer` probably resolves through the `PlayerSpawner`'s player and yields null when there is none, whereas the old one here threw from `First`. A missing player will now show up later as a null reference rather than at the lookup. The shared binding mask also matches public fields and methods, while the old `Field` and `ServerRpc` here only looked at non-public members. That should only widen what matches, but I should confirm no name resolves to a different, public member first. `Call` has to keep passing the explicit `(NetworkConnection)null` and plain `null` first arguments exactly as before. The TargetRpc overloads depend on them.

The other test classes change the same way: `NpcTests` drops its copies and keeps only `SetOne`, and the UI test class swaps its factories for the shared arranging helper. For verification, no new test is needed. The existing job tests here, covering berry picking, tool harvest, rock mining, onboarding, the quest panel, the quest board and level-up unlocks, should pass unchanged. They pin down that the shared helpers reach the same services, objects, fields and RPCs as the removed ones.